The horse racing and scratch card tests never go through the lobby. Each one sets the game id and scene by hand and calls the scene loader directly. So they never exercise the lobby's own tiles: the horse tile's lock, its download, or the scratch tile's request for its card list. A broken tile would still pass. The tests should enter both games the way a player does, by clicking the tile in the lobby's game selection. They should fail if the tile never opens, never downloads, or never leads to its scene.

Right now the horse bet test puts HORSE_RACE into table_Info.game_id, sets next_scene to "_InGameHorseBet" and calls runScene with "loadHorseBetWithAssetbundle". The scratch test does the same with SCRATCH and "loadScene", after calling sendAskGetScratchAllInfo itself. The comments claim this is what the lobby's button in cs_ngui_select_table does, but that claim goes untested. I am already moving the club tests to click the real club button instead of firing the notice, so these two should match.

The select table holds its tiles in btn_lobby, which I take to follow lobby.xml's order. Scratch is at index 11 and horse racing at index 12. For scratch I only need to click the tile's getBtn. The tile's own handler should then ask for the card list and load the scene, so the manual send goes away. Horse racing needs more steps. The tile starts out locked until the lobby's data arrives, so I wait on isLock clearing. Then I click getBtnDownload and wait up to 3000 for isDownload. I run one frame so the tile can switch state, and only then click getBtn. Clicking getBtn before the download finishes would probably just start the download again, or do nothing.

The existing checks stay the same afterwards. The scene name has to match, the main instance must exist, and for horses playerState must reach 1, all within 6000. Those checks now cover the real path. The new asserts have their own messages ("horse tile open", "horse racing downloaded"), so a failure shows which tile step broke. Someone should still confirm that indices 11 and 12 hold up if lobby.xml changes order.